When a paper is saved, every question gets the CID of whichever class is highlighted in the class tree at save time. So a paper built from questions in several classes records them all under one class. Each question should keep the class it was actually picked from, so the saved paper reflects where its questions came from.

Right now, when btnCreate_Click builds the XML, each q element's CID attribute is read from qtClass.SelectedID at that moment. The selection in the tree is whatever the user last clicked. It has nothing to do with the individual questions, so the whole paper ends up with one CID. The correct class is known only at the point where a question goes into lvQuestion. That happens in the add path that sets lvItem.Tag to diScore.Value. So I need to capture qtClass.SelectedID there and keep it per question ID.

A field dictionary keyed by qid, filled alongside the list add and read when writing CID, keeps the change local. Stuffing the class into lvItem.Tag would break the score handling, which relies on Tag holding the raw double. If the same qid is added again, the later class overwrites the earlier one. The indexer lookup at save will throw if a question reaches the list by some other route, such as loading an existing paper, that doesn't record its class. That path probably needs a check. It is also unclear whether removing items from lvQuestion should prune the dictionary. A test should add questions under two different tree selections, then change the selection and save, and check that each q carries its own CID.